The wrappers that call native IL2CPP methods pass the exception slot to il2cpp_runtime_invoke by ref, which no longer matches how that call takes the slot: it should be an out argument. These call sites need to build against it and still turn native failures into managed exceptions.

In the FilterAndSort wrapper, the native method is invoked statically with IntPtr.Zero as the instance. The argument array holds the list and the CollisionFilter pointer, and the exception pointer ex is passed by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary(ex) rethrows anything the native side recorded. The call now expects the exception slot as out, so ref stops matching it. The simplest fix is to change that one keyword and leave the arguments and the rethrow as they are. Wrapping the call in a helper would touch far more code for no gain.

With out, the callee has to assign ex on every path. Any zero-initialisation at the call site becomes redundant but is harmless. RaiseExceptionIfNecessary still throws nothing when ex is zero. The same edit is needed in every generated wrapper, such as MainMenuManager, EscapeGameCameraUtils and the RootMotion and UnitySourceGeneratedAssemblyMonoScriptTypes_v1 wrappers. Any call site still using ref probably needs a search. A test should pin down two things: a successful FilterAndSort call throws nothing, and a native exception still surfaces as a managed throw.